In the early-reward skill branch of EarlyRewardMgr, the local names mislead whoever reads them. The row holding the new level is called Pre_SkillData, and a comment has to warn that the name means the opposite. The previous level's row is just SkillData, and the localized string index sits in a variable called iiii. Anyone who edits the before/after labels can easily wire them backwards. Please give these locals names that say what they hold, so the code explains itself without a warning comment. What the screen shows must not change.

Today the SKILL case of the early-reward display looks up two rows in meta_skill_lvdata_list. One matches Skill.lv, the level just reached. The other matches Skill.lv - 1, the level before it. The row for Skill.lv is named Pre_SkillData, which reads as "previous", and a comment has to say that despite the name it is the new level. The Skill.lv - 1 row gets the generic name SkillData. The int from skill_explain_pack_v is iiii, and it is only used as the key into MTB_LOCAL_STRING_DIC for the description format string. Because the names fight the meaning, SkillPreVallLbl and SkillAfterVallLbl could easily be swapped by someone trusting the names.

I will rename the three locals so each name says what it holds: the Skill.lv row becomes NewSkillData, the Skill.lv - 1 row becomes PrevSkillData, and iiii becomes explainStringIdx. The "despite its name" comment then has nothing to apologize for, so I shorten it to say only which row drives what. I could have dropped the comment entirely, but a brief note on which level feeds the description and which feeds each label still helps. I keep the rest of the logic as is. Same Find predicates, same order, and NewSkillData.skill_stat_0 still fills {0} in the description and the right-hand label. PrevSkillData.skill_stat_0 still goes to the left label. The risk of a KeyNotFoundException from the dictionary indexer, and of null rows from Find, stays as it is. That is out of scope for a naming cleanup, and the existing comment already notes the indexer throws.

This goes along with similar naming work elsewhere, such as the IEffectSpawner2 rename to EffectSpawn and its call sites. These locals stay inside this method, so nothing outside it needs to change. A check should pin down that for a skill at level N, the left label shows the level N-1 stat, and the right label and the formatted description show the level N stat.